The battle networking class is hard to read because of vague or misspelled names. The deploy action stores tile position as `num` and `row`, but the server sends `tileNum` and `tileRowNum`. The two start-of-match player entries are called `model1` and `model2`. The variables in the win-percentage queue setup (`per`, `extremeCount`, `arr`) hide what they hold; `extremeCount` in fact counts the slots that are not extreme. The public serializer on `RTViewModel` is misspelled `ToJSONOnject`. I want clear, correctly spelled names so the code can be maintained, with no change in behaviour.

This is a readability pass with no change in behaviour. The confusing parts sit in four places. The first is the block that fills `extermeQueue` from `WinPercentage`. The second is the `ActionModel` used to queue opponent actions. The third is the start-of-battle handler that picks the opponent. The fourth is the `RTViewModel` serializer, which is called when finding or resuming a match.

In the queue block, `per` holds the arena's win percentage. It falls back to 51 when the entry is missing or not positive. The result of `CheckForExtreme` is stored as `extremeCount`. That name misleads. The slots it picks from `numsList` are the ones enqueued as false, because each enqueued value is `!arr.Contains(i)`. Those picked slots are the normal rounds, so true probably marks an extreme one. I rename the pieces to `winPercent`, `normalCount` and `normalSlots` and update the comment to match. The numbers in the comment stay as they are. The logic stays the same: same fallback, same shuffle-and-take, same 10 enqueues, same `ES2.Save`. I leave `CheckForExtreme` and the `extermeQueue` field alone to keep this small. The field's save key matters for existing saves, and I don't want to disturb it in a rename pass.

For `ActionModel`, the socket handler already reads `data["tileNum"]` and `data["tileRowNum"]`. The model's `num` and `row` properties lose that link, so I rename them `tileNum` and `tileRowNum`. Then the parse step, the model and the `enemy.OpponentAction` call in `Update` all use the server's words. `ActionModel` is nested in this class. Even so, I still need to search the project for any other use of `.num` or `.row` on it, and check that it is never serialized by property name. A rename would change that output. The same goes for `model1` and `model2`. They come from `data["playerOne"]` and `data["playerTwo"]`, so `playerOne` and `playerTwo` fit. The choice stays the same: if `playerOne.userId` equals `HostPlayerID`, the opponent is `playerTwo`, and otherwise it is `playerOne`. The local `model` then holds the opponent.

The serializer rename is the one that reaches outside this file. `ToJSONOnject` is a public method on `RTViewModel`, so renaming it breaks every caller. This class calls it twice, in the `resumeMatch` and `findMatch` notifies. `BattleTests` calls it when the test's second client sends `findMatch`. All of these must change together. I'll search the whole project for any other caller before I finish. I could keep an old-name wrapper that forwards to the new one, but that keeps the typo alive for no clear gain. The method is not a wire name, because the server sees only the JSON keys it builds. So I rename it outright.

I don't rename the JSON keys themselves, such as `"tileNum"`, `"playerOne"`, `"userId"`, or the route strings. Those are set by the server, and changing them would break the protocol. The renames stay on the client side.

Because nothing should change at run time, the main check is that everything compiles and the existing battle tests pass with the renamed serializer. If I add a test, it should cover two things. First, a deploy message with given `tileNum` and `tileRowNum` values should reach `OpponentAction` with those same values. Second, the queue should get exactly 10 entries, and the number of false entries should equal what `CheckForExtreme` returns for the arena's win percentage, or for 51 when that percentage is missing.